The insert-from-catalogue code refers to several central types only by opaque names: the part-with-chosen-symbols record, its nested per-symbol entry, and the options holder that carries the legacy valve-terminal setting. The catalogue file, progress window, similarity search, window placement and machine info helpers also have unclear names. Anyone reading or changing the part insertion, axis processing or symbol selection logic has to guess what each one is. These types should have descriptive names everywhere they are used, with no change in how parts and symbols are inserted.

The code that inserts catalogue parts into a circuit builds a list of part records called `ftw_instances`. For each part that has symbols chosen in the dialog, it makes one record from `final`, a null mapping and a null component list, and sets its `Symbols` from `selected_symbols[part]`. Later it walks copies of those records and their symbols to assemble the axis, and twice it reads `InsertLegacyValveTerminalSymbols.Value`. Once that setting changes the symbol type to "MF0", and once it forces `is_ident` to true. All of this is typed against `GalriVia.XMLInOut._c284_`, its nested `_c285_`, and `GalriVia.Options._c1e9_`. Nothing in those names says that the first is a part together with its selected symbols, that the second is one such symbol, or that the third is the options store.

The need is readability, not behaviour. Every reader of this method, of `InsertPartSymbols`, of `InsertFromDkiDlg` and of the dialog's `GetSelection`/`GetListSelection` has to work out what these types mean again each time. I'll rename the types where they are defined: `_c284_` to `PartWithSymbols`, `_c285_` to `PartSymbol` (still nested, so written `PartWithSymbols.PartSymbol`), and `_c1e9_` to `FTOptions`. Alongside them, `_c282_` becomes `CatalogueFile`, `_c258_` becomes `ProgressForm`, `_c26b_` becomes `SimSearch`, `_c23c_` becomes `WindowPlacement` and `_c23e_` becomes `MachineInfo`. Members such as `_c19d_`, `_f49cd_`, `_f4191_` and `_f4198_` keep their current names for now, and so does the `SharedResources._c19c_._c19d_` cast in the constructor call. This round only covers type names.

One alternative would be `using` alias directives in each file. That would read well locally but leave the real type name opaque for the debugger, the stack traces and every file that lacks the alias, so it only spreads the confusion around. Another would be to lean on `var` and hide the type. Many of these sites are explicit `foreach` loop variables and dictionary declarations, though, and the explicit type is what documents them. Renaming at the definition and updating each use keeps one name everywhere.

The nested type needs care. `PartSymbol` has to stay nested inside `PartWithSymbols`, because the dialog and `InsertPartSymbols` construct it with the qualified form and pass the same two constructor arguments as before. The dictionary keyed by the part record, `instance_components`, and the optional `new_local_components` parameter of `InsertPartSymbols` must change together, or the call between them stops compiling. I should also check whether anything looks these types up by name, such as serialization, settings or reflection. A renamed class would then break quietly at run time rather than at compile time, so that probably needs a look before I'm done.

Several other files change as well. `InsertFromDkiDlg` uses the record for `cart_list`, `res_list` and the row `Tag` cast. `InsertPartSymbols` creates a default `PartSymbol` when a record has no symbols. The selection dialog builds and sorts lists of `PartSymbol` by domain rank. Any other file that refers to these types must follow, and the compiler will list the sites I miss.

Since nothing is meant to change in behaviour, a test should confirm exactly that. Inserting a part with chosen symbols should produce the same components as before. The legacy valve-terminal option should still switch the symbol type to "MF0" and still force the ident path. A part with no symbols should still get the default fallback entry, and the dialog's selection order should stay the same as it is now.